The back-end library's pipe response builders are hard to read and easy to get wrong. Each one hard-codes its command number as a bare integer with a trailing comment, and one comment ("ResponseSerialPortList") does not even match the command it answers. Several handlers copy a value into a throwaway local just to pass it on, and the COM-port list builder uses an unclear counter name. I want this code tidied so the command codes are clearly tied to their named meanings. Behaviour on the wire, meaning every command number, sequence number and payload byte, must stay exactly the same.

Right now every SendPipeResponse_* method starts the same way. It turns recvSeqNum into a string, then sets a local cmd to a literal such as 1, 13, 3, 4 and so on up to 12, with a comment naming the command. The comment is the only thing linking the number to its meaning. The port-list responder uses 3 under the label "ResponseSerialPortList", while the request it answers is the port-list query. The USB device change message uses 2 with a fixed sequence number of 111. Nothing in these methods would notice if a literal were mistyped.

The file already has named command codes. These builders should take their number from CmdCodeEnum and cast it to int: Ping, PingWatchdog, GetComPortList, OpenComPort, CloseComPort, WriteRDAC, ReadRDAC, StoreRDAC, WriteCtrlReg, ReadCtrlReg, ReadMemory, ConsoleCommand and UsbDeviceChange. That keeps the request and response codes coming from one place. I am keeping the cmd local and the cmdStr conversion as they are, and I am not pulling the shared header-building into a helper yet. This pass is meant to be a rename-level cleanup that is easy to review line by line, and a bigger restructure would make it harder to show that the bytes are unchanged.

The main risk is that an enum member's value differs from the literal it replaces. Before relying on the casts I need to confirm that Ping is 1, UsbDeviceChange is 2, GetComPortList is 3, OpenComPort is 4, CloseComPort is 5, WriteRDAC through ReadMemory are 6 through 11, ConsoleCommand is 12 and PingWatchdog is 13. I especially need to check that GetComPortList really is 3, since the old comment used a different name. If any value is off, the front end would misroute replies.

The other edits are plain inlining. The constructor assigns args[1] straight to this.pipeName, still only when args.Length is 3. pipeclient_TextInfo assigns e.Text directly to MainTextInfo. serialClient_LineReceived passes e.Line to Serial_ProcessLine. tmr_Tick sets TimeString from DateTime.Now.ToString() directly. The console-command path passes ConsoleCommandResponse straight to SendPipeResponse_ConsoleCommand. None of these temporaries is read twice, so evaluation order and values do not change. In the port-list builder, lenners becomes itemCount. Its uses are the empty check, numCommas = itemCount - 1, and the second empty check before joining. The comma arithmetic is untouched, so an empty list still produces no payload bytes and a non-empty list still has no trailing comma.

In the serial-port wrapper the same kind of tidy-up goes on alongside this. The port-name getter's local becomes portName, still defaulting to "nm". The compaction counter in the buffer filter becomes keptCount, which describes what it counts, the bytes kept. The redundant .ToString() calls on strings that are already built by concatenation go away. None of this changes values either. I should also grep for any other hard-coded command literals in the project that still need the same treatment.

A test should pin the exact bytes of each response for a fixed sequence number and payload. That covers ping, watchdog, port list with zero, one and two entries, open and close results, the RDAC and control-register values, memory read, console text, and the device-change notice with sequence 111. The bytes must match what the literal-based code produces. A small assertion that each CmdCodeEnum member casts to its expected integer would catch any future renumbering directly.